The shake-type animal AI still reaches the player, the audio manager and localized strings through older paths: `gameController.player`, a separately held `player` reference, `players[0]`, `AudioManager_2.Instance` and the `ToLang()` string extension. Other animal AIs are being moved to a single project-wide player instance, the `AudioManager.instance` singleton and `LangManager`. This AI should do the same, so that every animal agrees on which player it reacts to and the status labels ("Safe", "Slightly Scary", "Scary", "Unknown") come from the same language source. Its gameplay behaviour must not change.

Right now ShakeAI takes the player from three places. It reads `gameController.player` when checking the Animator "Show" flag, the driving value and rotation, and when measuring distance in `BeHidden`. It reads a `player` field for the `BunnyController` head-wearing calls and for the scale/velocity mirroring. It falls back to `players[0]` for facing direction when `base.target` is null. All three are supposed to point at the same object, but nothing in this class enforces that. The sibling AIs (MiguanAI, PangxieAI, BearAI) are moving to `PeoplePlayer.instance`, so ShakeAI is probably the odd one out, and its references may be the next thing to break.

The plan is to route every player access through `PeoplePlayer.instance`. That covers the "Show" checks in both movement-state setups and the facing fallback where there is no target. It also covers the exact float comparison of `localScale.x` against `1f - 2f * toDriving` and `-1f + 2f * toDriving`, and the head-removal sequence: read `headWearing`, call `HeadWearingNo`, queue `HeadBack` at 0.5, 1.7, 3 and 3.1 seconds, and rotate the player 180° when `toDriving > 0.9f`. After that come the restore loop over `headWearWolf` and the distance and facing checks in `BeHidden`. I will copy the logic exactly, with the same thresholds, the same comparisons and the same order of calls. Only the receiver changes.

I could have kept `gameController.player` and just dropped `players[0]`, since gameController is still in use for other things here. But the sibling AIs have settled on the singleton, and mixing the two styles would defeat the point. I am also not adding a local cached variable for the `BunnyController`, even though the head block calls `GetComponent` many times. Leaving it alone keeps the change mechanical and makes it match MiguanAI line for line.

On the audio side, the guard that leaves the shared `huluyinyue` source playing now compares against `AudioManager.instance.huluyinyue`. The four status strings switch from `ToLang()` to `LangManager.instance.GetContent(...)` with the same keys. That covers the three thresholds at 0.8, 0.5 and 0.2 of `maxPoint`, the "Safe" fallback, and the two "Unknown" resets, one in the reset method and one in `BeActive` behind the `showTotal` null check. If LangManager returns something different from ToLang for the same key, the label could change. That needs a look in the language tables, not here.

Edge cases. `PeoplePlayer.instance` has to exist before any of these methods run, including the movement-state setup that may fire early. Before, a missing `players[0]` would throw only in the no-target fallback. Now every one of these call sites depends on the singleton, so I need to confirm its initialization order. The `HeadBack` invokes land on the player's `BunnyController`. The new `BunnyController` restores `headTaken` only when `headWearing` is still 0, so the repeated invokes stay harmless. Other files, such as `BaseAI` and whatever still assigns `player` or `players`, may need their fields removed or kept, and that still needs checking.

A test should check three things. First, with the player's "Show" flag set and no target, the animal faces toward `PeoplePlayer.instance`. Second, the scale mirroring still flips with `toDriving` at 0 and 1. Third, after the spin sequence the head item is restored when the animal's name matches an entry in `headWearWolf`. The label tests should assert that each score band shows the same text as before for the active language.